The Tree Statistics component is written against Grasshopper2 names that the SDK we build against no longer uses. These include Rank.Quad, Requirement.Required, the old Maths namespace import and an icons namespace that isn't needed. Other components in this plugin are moving to the current API at the same time. Tree Statistics should compile and register cleanly with that SDK, with the same behaviour.

Right now TreeStatistics registers its Nomen with Rank.Quad. It declares its tree input with Requirement.Required. It imports Grasshopper2.Maths and Grasshopper2.Graphics.Icons as namespaces. In the sibling Order components being updated alongside it, Maths is now pulled in with "using static". The ranks there become Rank.Obscure and the requirement becomes Requirement.MustExist. So I'll bring this file in line with them. I'll switch to "using static Grasshopper2.Maths", drop the icons import, and use Rank.Obscure for the placement. The tree input gets Requirement.MustExist and keeps Access.Tree, since this component really does consume whole trees. The Twig change the list components get doesn't apply here. I'm also adding Grasshopper2.Parameters.Special. The body probably references a type from it now that the namespaces were reshuffled, so I need to check that against the rest of the file.

The persistent default data stays the same: plain values, a null and an item with meta data, so every output shows a count before anything is connected. A quick check that the component builds and appears in the Data > Tree panel would cover this. A test should confirm that the default tree still produces non-zero counts on every output. It should also confirm that a missing input is still reported as an error under MustExist.